The client crashes during startup/login when the server returns no result data, or when some system variables (the update-tax, update-Brivonor, server IP and port settings) are missing. In that case it should skip the processing and the local config update instead of failing, and then carry on with the rest of the startup.

Right now the loop over result.data reads result.data.Length unconditionally. If the call comes back with a null data array, that throws before the system variables are even collected. After that, the code pulls New_BSTupdateTax, New_BSTupdateBrivonor, New_BRIVONORServerIP, New_BRIVONORServerPort and BRIVONORAutoUpdateTime out of selfInfo.sysVar with TryGetValue. When a key is absent, the out value is null. The code then calls Split(',') on New_BSTupdateTax, which also throws. Further down, those values get written into xml\user_data.xml.

I'll fold the null check into the loop condition, so a missing data array just means zero iterations. Then I'll wrap the whole block, from the Split calls through saving user_data.xml, in a guard that requires all four update/server values to be non-null. That block consumes them as a group, so all four are required together. Partial updates would write inconsistent XML.

BRIVONORAutoUpdateTime isn't part of the guard. Whether it is used inside that block still needs a look. The cache-permission check that follows must still run either way.

Tests should cover a null result.data and missing sysVar keys. In both cases the XML files should be left untouched and no exception should escape.